The test that checks that a gem quick mix is refused without enough diamonds assumes the role has no level-1 gems of type 62003. A new role already has two in its depot, so the test's premise breaks. The test should work whether the role starts with one gem or two, and it should still confirm that the refusal leaves the gem count unchanged.

Right now the test always gives one 62003 gem, sets 50 diamonds and expects exactly 1 gem afterwards. Its comment says the quick mix needs 56 diamonds, 28 for each missing gem, on the assumption that only one gem is present. A new role, though, already holds two of these gems in its depot. That probably puts more in the bag than the test expects, so the gem it gives may not be the one it clicks, the diamond cost changes, and the final count of 1 is wrong.

I'll give a gem only if the count is zero, then record how many there are in `had`. I'll pick the gem to click from `Role.Goods` (container 3, tempid 62003) while holding `World.Sync`, since the returned object may not match the one that ends up in the bag. With one or two gems, at least one is still missing, which costs at least 28 diamonds. So I'll lower the money to 20, which refuses the mix in both cases. Raising the diamonds is not an option, because 50 would cover the two-gem case. The assertion then checks the count against `had`, and the test should still expect the refusal message `1000104`.